The UI-thread dispatch helpers store the return values of Dispatcher.BeginInvoke and Dispatcher.Invoke in local variables that are never read. The compiler warns about them and readers may think the values matter. Both helpers should behave exactly as they do now, with no unused locals left.

The queuing helper assigns the result of Application.Current.Dispatcher.BeginInvoke to a DispatcherOperation local called operation. InvokeOnUiThread assigns the result of Dispatcher.Invoke to an object local called result. Nothing reads either variable afterwards. The comments make the intent clear: one call queues and returns before the action runs, and the other blocks until the action has run. Neither caller needs the operation handle or the return value, so the locals are dead assignments that only produce unused-variable warnings.

I could use the values instead. The queuing helper could return the DispatcherOperation, and InvokeOnUiThread could return the result. That would change public signatures and widen the task, and nothing here asks for either value. The simpler fix is to call the dispatcher methods as plain statements. The calls keep the same action, priority and empty argument array, and the early-return paths before them stay as they are. Behaviour is unchanged, so a test only needs to confirm that each helper still runs the action on the UI thread and still queues or blocks as before.